The test EventsAndLifecycleReachTheNativeSide expects events.txt to hold exactly its own events. That fails whenever another test has already written to that shared file, for example the new IAP tests or an earlier run. The test should check only the lines it produced, so it passes no matter which tests ran before it.

Right now the test calls StartSession and the other tracker methods, then compares the whole of Server.Lines("events.txt") against the eight expected entries. That file lives in Server.Folder, which other tests share. The IAP tests probably record purchase or lifecycle events there too, and they call MessageQueue.Instance.OnApplicationPause. So when the test ordering changes, extra leading lines can appear and the exact comparison breaks. I could delete or truncate the file at the start of the test. That would wipe output other tests may rely on, and it would race with any test running in parallel.

Instead, at the start I count the existing lines, or use zero if the file does not exist yet, and compare against Lines("events.txt").Skip(before). That keeps the assertion exact for this test's output. I need System.Linq for Skip. This still assumes no other test appends lines while this one is running, which I should keep in mind if xunit runs test classes in parallel here.